When talking to a unit over the network, the app treats replies as complete even when only part of the data has arrived. A short reply to a constant read gets decoded as if the missing bytes were zeros, so a wrong value is shown or saved. Incomplete replies should be treated as no value. That lets users trust what they read from the unit.

In read_constants the network path sets readBts to 128, reads into a 128-byte buffer and throws away what Read returns. Because of that, the readBts >= 6 test always passes. If only 05 06 'T' 'K' has arrived, rb[5] is still zero, the header check on rb[0], rb[2] and rb[3] matches, and tp becomes 0 when it should stay at the default 255. The same habit of ignoring Read's return value shows up in other network readers: fixed count variables such as nBytes2 and countR, and the 91-byte reply read in three chunks. Those need a look too.

For readers that check a length, I'll assign the count that Read returns to the same variable, so each existing length check tests real data without restructuring the parsing. Where a fixed-size frame is required, I'll loop until the frame is full or Read returns 0. The test should connect a real loopback socket, stuff it into connectStream, have the peer consume the request and send only four bytes, and assert that read_constants(…, 1, 84, 75) returns 255.